In the style library's batch-styling history dialog, a style with no batch records shows only a close button and a disabled button for opening a batch. The user is stuck there and has to leave the dialog to begin. When no batches exist, the dialog should offer to start the first batch styling run, with the style already applied to a group.

The history dialog in StyleLibraryPage uses MatchConfirmation with "查看所选批次" as the secondary action and relabels the primary button to "关闭". When ids is empty it turns the secondary button off with IsSecondaryButtonEnabled, so the only exits are closing and the legacy button. After a Secondary result, the code calls CheckSession and then reads the combo selection. If no non-blank Tag is chosen, it simply returns. The legacy button hides the dialog and sets legacyHistory, which the finally block probably uses to show the old records.

I am keeping the secondary button enabled and, only when ids is empty, renaming it "新建批量搭配". Choosing it gives a Secondary result with no chosen id, so that early return sets restoreOriginalStyling to ids.Length == 0 before returning. The finally block then starts a new batch with the style applied to a group. I am reusing this existing exit path instead of adding a separate branch so cleanup stays in one place. The finally block needs to read restoreOriginalStyling and begin the batch. That still needs a look, along with how the flag interacts with legacyHistory.

If ids is non-empty and nothing is selected, the flag stays false and behaviour does not change. Tests should check three things. With zero ids, the secondary action starts a new batch. With ids and an empty selection, nothing starts. Hiding via the legacy button never triggers a new batch.